The article import plugins are found only when the application is started from its own folder. If it is launched from a shortcut, another working directory, or a process that sets a different current directory, the Lorsanix and plugin DLLs are not found and no import interfaces appear. Plugin discovery should find them no matter where the application is started from.

The import-interface loading builds an AggregateCatalog from DirectoryCatalog entries for ".", @".\bin" and @".\plugins", and it uses Directory.Exists on the relative bin and plugins paths. The Directory.Exists checks resolve against the process's current working directory, while DirectoryCatalog resolves relative paths against AppDomain.CurrentDomain.BaseDirectory, not against the working directory. When the working directory differs, for example with a shortcut whose "Start in" points elsewhere, a launch from a command prompt in another folder, or after a file dialog has changed the current directory, the existence checks look in the wrong place and the bin and plugins catalogs are skipped. articleImportInterfaceList then ends up empty or wrong.

I will anchor every path on AppDomain.CurrentDomain.BaseDirectory. I'll join it with "bin" and "plugins" through Path.Combine, because that is more robust than string concatenation. I could instead call Directory.SetCurrentDirectory at startup, but that is global state and other code can change it again. Assembly.GetEntryAssembly().Location would also work, but BaseDirectory is simpler here. The search patterns stay the same: "Lorsanix*.dll" for the base and bin folders, "*.dll" for plugins. The existence checks and the catalogs must use the same combined path so they agree. A test should start the app, or this loader, with a current directory different from the base directory and check that the plugins are still discovered.